In the Keyboard Wedge Configuration window, opening Regex Filter Presets and pressing Cancel does not leave the regex filter alone. The read-only filter box is overwritten with whatever the presets dialog last held, which is empty on first use, so a filter loaded from the registry can be silently wiped. Cancel should keep the current filter, and reopening the dialog should still show it. Only picking a preset should change the filter.

PresetsBtn_Click opens FormRegexPresets and, once ShowDialog returns, always copies the static FormSettings.sPresets into RegexFilterTextBox. Nothing sets sPresets before the dialog opens. On Cancel it still holds its initial empty string, or a preset picked in an earlier opening, and that value replaces the real filter. Because the box is read-only, this copy is the only way the filter changes on this form. I could instead copy back only when the dialog returns OK, but that means checking how FormRegexPresets sets its DialogResult. The smaller fix fits the existing shared-static design: set sPresets to RegexFilterTextBox.Text just before ShowDialog. Cancel then hands back the box's own text, and an empty box stays empty. The dialog probably also reads sPresets to preselect the current filter when it opens, which would explain the "shows again when reopened" behaviour. I still need to confirm that in FormRegexPresets. I also need to update the sPresets doc comment and the comment after ShowDialog.

The UI test SettingsAndAPresetFilterShapeTheOutput should cover this case. It seeds M360_RegexFilter with "{0,6}$" at start, so the box is filled from the stored value. It cancels the presets dialog and waits for it to close, then reopens it. It picks the first-4 preset instead of last-6, saves, and asserts the registry holds "^.{0,4}". The COM check then becomes "ID:04xy;\t\r": the first four characters of 04A1B2C3 with A1 replaced by xy.